Equation log entries are tagged with an inconsistent mix of priority names (INFO, Secondary, Normal, More) across the connection-design equations. We want everything on one small, shared scale so that filtering the calculation report by detail level behaves predictably everywhere.

This file has two equation-logging calls that pass EQuationPriority.INFO as their final argument. The surrounding template code and the WriteCalcTrueToLog helper are not part of this task. Elsewhere in the codebase, other equation classes use Secondary, Normal or More for entries of similar weight. That overlap is the cause of the problem: nobody can say whether INFO ranks above or below Secondary, so a report filter gives uneven results from one equation to the next. The fix is to move every call onto a reduced scale. Auxiliary and informational steps become Low, and mid-level steps become Medium. Both entries here are supporting intermediate results, so they map to Low.

I could keep INFO as an alias of Low, but that would leave the ambiguity in place. I would rather update the call sites and then see whether INFO can be retired from the enum. Before that, I still need to check every other reference to INFO. One edge case is that INFO's underlying value may differ from Low's. In that case, any stored threshold or settings file that holds a numeric priority would shift, and I need to review it. A test should check that entries logged from these equations appear exactly when the report's detail filter admits Low.